Shipping notices carry label-create and ship dates written month-first, such as 12/18/2026 09:30. On a server whose culture reads day-first, these dates are misread or rejected. The notices should import the same way under any culture, and the dates should be written back month-first under any culture too.

The notice class exposes LabelCreateDate and ShipDate as strings over the private DateTime fields _createDate and _shipDate. The getters format with "MM/dd/yyyy HH:mm" and the setters call DateTime.Parse, and neither passes a culture, so both follow the thread's current culture. Under en-GB, "12/18/2026" fails to parse because there is no 18th month, and a date like 03/04 quietly becomes April 3rd. Culture-dependent formatting can also swap the date separator for another character. To fix it I pass CultureInfo.InvariantCulture to both ToString and Parse, which makes the setter read month-first. I keep Parse and do not use ParseExact with the format string, because the incoming text may not match "MM/dd/yyyy HH:mm" exactly and a strict parse would turn today's lenient reads into failures.

The processing code parses shipNotice.LabelCreateDate again with DateTime.Parse before writing UsrSSLabelCreateDate, probably with no culture given. That spot needs a look so the notice text is read month-first there too. A test should run a shipment notice under en-GB and assert that the stored UsrSSLabelCreateDate and UsrSSShipDate hold the month-first values from the notice.